In the method that opens the Research Import Wizard, the dialog instance is held in a cryptically named local, rireView. It should have a name that says plainly what it holds, so the open, check and close sequence reads clearly to anyone maintaining it. Behaviour must stay exactly the same.

The method builds a ResearchImportWizardView owned by the main window and logs that it is opening. It calls ShowDialog and branches on FinishOK to log the outcome. Then it clears Owner and calls Close. All of this goes through a local called rireView, which is unclear to read. This is part of a wider naming cleanup in the same area: myVar is becoming _selectedPage, surce is becoming sourcePerson, and newProjitleFilled is having its typo fixed. I'll rename the local to wizardView and keep the type, initializer and call order untouched.

The variable is local to the method, so the rename cannot reach other code. The only care needed is to catch every use: the declaration, ShowDialog, the FinishOK check, the Owner reset and Close. A leftover reference would simply fail to compile. No test needs to change, since behaviour is identical. A clean build and a manual open, finish and cancel of the wizard are enough to confirm it.